Message and query codes for the bus are passed around as bare integers such as 5, 2 and 13. A reader cannot tell what they mean, and subscribers and senders can drift apart without anyone noticing. Every subscription, send and query in views and executors should use named codes.

The property view subscribes to message 5 in initialize, and its comment explains that 5 means "refresh the property view". The same problem appears elsewhere. The tree views subscribe to 4, 6 and 7 and send query 13 and message 2. The project executor registers 14–17 and 23, and the view manager subscribes to 2 and 3. Query codes and message codes are numbered separately, so the literal 5 also shows up as a query code (CQuery(5, …) for looking up a component). That makes it easy to mix them up. The fix is to name them: MessageCode and QueryCode enums in telrara.Info, cast to int at each call site. Casting keeps the MessageBus signatures unchanged. Changing those signatures would mean a wider refactor of the bus.

In this file I add the telrara.Info using and replace the 5 with MessageCode.UPDATE_PROPERTY_VIEW. The values must not shift. Each enum member has to equal the literal it replaces exactly, or subscribers will silently stop getting messages. A test should assert the enum values, for example that UPDATE_PROPERTY_VIEW is 5. It should also check that sending that code still reaches onUpdatePropertyView. Other call sites probably still use literals and need a look.